The board dump for the tutorial screen prints each grid row through one dense expression. It reads each grid cell's letter twice and hides the overlay rule (a '.' cell takes the tutorial overlay's letter when that overlay cell's first child is active) inside an inline pattern match. It should print exactly the same board but be easy to read and change.

Right now each of the 7 rows maps indices row*7 to row*7+6. For each one it calls Letter on the grid child and binds the result with `is string l`. If the letter starts with '.', the overlay exists, and the overlay child's first child is active, it prints the overlay's letter. Otherwise it calls Letter on the grid child a second time. Reading the cell twice and binding through a pattern in the middle of a Select makes the rule hard to follow. The pattern form may also not suit the language version the project builds with, though I still need to check that.

I'll turn the lambda into a block that reads the letter into a local once, then returns either the overlay letter or that local. The conditions, their order and the short-circuiting stay the same, so overlay is only touched when it is non-null. One difference: `is string` used to let a null from Letter fall through to the else branch, and now letter[0] would throw on null. An empty string throws in both versions. I need to confirm that Letter always returns a non-empty string. A test should check that the printed rows are the same with the tutorial screen active and inactive, including cells where a '.' is replaced by the overlay letter.